The REST helper encodes parameters the wrong way around. On POST without a path template, the body is sent as "/value" segments, so servers expecting a form-style body never see the fields. On GET, the URL always gets a "?key=value" query string, even when the caller asked for path-template URLs. POST bodies should be key=value pairs joined by "&", and GET URLs should follow the UsePathTemplate setting.

The POST path only writes a body when UsePathTemplate is false and hasParameters is set. Even so, it currently builds that body with enlistParameters(true), which by its own comment is the path-template form of "/value" segments. The GET path does the reverse: it always calls enlistParameters(false) and ignores UsePathTemplate. So the boolean passed to enlistParameters is inverted on POST and hardcoded on GET. The simplest fix is to pass false for the POST body and this.UsePathTemplate for the GET URL. I am not rewriting the parameter builder.

There is one catch for the POST body. enlistParameters(false) probably returns the query-string form with a leading '?', and that has no place in a request body. I will trim it with TrimStart('?') rather than change enlistParameters, since the GET URL still needs the '?'. Tests should pin that a POST body is exactly "a=1&b=2", with no leading '?' and no slashes. A GET with UsePathTemplate true should produce "/1/2" segments, and with it false should produce "?a=1&b=2". I should also check the request's content type, which probably needs to match a form-encoded body.